The black-frame detection code in BlackFrameCleaner is hard to read because of two cryptic names. The flag that decides whether the blackdetect thresholds get loosened is called `boundary`, which says nothing about what it controls. The invariant six-decimal number formatter is called `V`, which tells a reader nothing at its call sites in the ffmpeg argument list and trim filter. I want both renamed to say what they do. Behaviour, output strings and ffmpeg arguments must stay exactly the same.

Today the threshold filter builder computes a bool that is true only when encodingSafety is set and config.Crf is above zero. When it is true, the pixel threshold is nudged up by a small constant and capped at .2, and the picture threshold is lowered by .001 and floored at .9. Otherwise both values pass through untouched. The comment above already describes this as "loosening", yet the local is named `boundary`, so the name and the comment disagree. I'll call it `loosen` so the condition reads as what it does. The single-letter helper `V` formats a double with "0.000000" under InvariantCulture. It builds the -ss and -t arguments and the trim start and end values, and at those call sites `V(...)` gives no hint that it makes a culture-proof numeric string. I'm renaming it `Number`. A longer name such as FormatInvariant would also work, but the doc comment already explains the fixed six decimals, and a short name keeps the argument array readable.

This is a pure rename. The arithmetic, the caps, the format string and the filter text all stay the same, so the ffmpeg command line should come out byte-for-byte identical. `V` is `internal`, so other files in the assembly, or tests that use InternalsVisibleTo, may call it. I still need to search the project for callers and update them. Otherwise the build breaks. The local `loosen` is scoped to one method, so it carries no such risk.

A test should pin the formatter's output: 4 gives "4.000000", and the decimal separator stays a dot under a comma culture. It should also check that the filter string is unchanged with and without the loosening condition, including the .2 cap and the .9 floor.